This server component reads its screen-load properties by bare numeric positions such as 9, 6, 8 and 7. Nothing says what each slot means, and the code is easy to get wrong. It should read them by name, the way other components already do, so it is readable and consistent with them.

The constructor splits the screen-load data into the properties and addProps arrays. It then reads the disabled flag from addProps[9], the tooltip from properties[6], the component font from properties[8] and the as-label flag from addProps[7]. Elsewhere in the code base, the shared setup in Functions already indexes these arrays through the ScreenLoadBar and ScreenLoadAdd enums, with members such as Id, Tooltip, Disabled and OnFocus. A sibling component carries the same magic-number CalcFontCss and alignment calls. So the fix is to cast the enum members to int, not to add new local constants that would duplicate the mapping.

I need to check that the enum values line up exactly with the current numbers: Disabled with 9, Tooltip with 6, ComponentFont with 8 and AsLabel with 7. Otherwise behaviour changes quietly. The logic itself stays as it is. That covers enablement when the flag is not "1", the tooltip added only when the slot is not empty, and the font CSS appended to StyleSpec. A test should build a component from a known property array and assert that the disabled state, the tooltip and the StyleSpec come out the same as before.